The binding module invokes protected members of `DataGridView` and `BindingSource` by reflection in three places. Each place does it its own way: an inline lambda, a local delegate, or a direct call inside a loop. The lookups are hard to read and easy to get subtly wrong, so they should all go through one consistent path.

Separately, the routine that pushes edited control values back to the current item also records the control's value as "shown" right after writing. That marks a value as displayed before the binding has actually redisplayed anything. It should stop doing that.

The module uses reflection to raise events that `DataGridView` and `BindingSource` keep non-public. `listAddedRowOnce` builds a `SendOrPostCallback` that looks up `OnListChanged` on `DataGridView` and invokes it with a Reset `ListChangedEventArgs`. The `BindingSource` handler loops over `OnCurrentChanged` and `OnCurrentItemChanged` and invokes each with `EventArgs.Empty`. `deleteSelectedRows` defines a local lambda `raise` that does the same lookup for `OnUserDeletingRow` and `OnUserDeletedRow`. All three repeat the same `GetMethod(name, Instance Or NonPublic).Invoke(target, {args})` chain, each written slightly differently.

I want one private helper that takes the declaring type, the target, the method name and a `ParamArray` of arguments, and does the lookup and invoke. I pass the declaring type explicitly rather than using `target.GetType()`. The grid or binding source could be a subclass, and a non-public instance lookup on the runtime type would still find a protected member declared on the base type, though not a private one. The `ParamArray` lets each call site pass its event args directly instead of building an array literal.

The local lambda in `deleteSelectedRows` could be kept and widened to the other two sites. However, it closes over `grid`, and the other sites target a `BindingSource` or run inside a posted callback. A module-level `Sub` fits all three without extra closures. The callback in `listAddedRowOnce` still needs to be a lambda, because `SendOrPostCallback` takes a state argument, but its body becomes a single helper call.

Behaviour should stay the same. The same methods are found with the same binding flags and invoked on the same targets with the same arguments. One thing to keep in mind is that these are overloads found by name only. If a type ever gained a second non-public overload with the same name, `GetMethod` would throw an ambiguity error, just as it would today, so the helper introduces no new risk. Exceptions from the invoked method still arrive wrapped in `TargetInvocationException`, as before.

The other part concerns the loop that writes changed control values back to `manager.Current`. It skips any binding whose recorded shown pair is missing, belongs to another item, or already equals `boxValue(b)`. Otherwise it calls `BeginEdit` and `WriteValue`, then records `boxValue(b)` as shown. That last step claims the control's raw value is what the item displays, before the data source has round-tripped it through parse and format. I am dropping that call so that only the code that actually records displayed values updates the shown record. I still need to confirm where `setShown` is called during formatting, so the record does not end up stale. If nothing else updates it, the next pass would write the same value again. That would be harmless but redundant, and worth checking.

A test should cover three things. Deleting selected grid rows with the Delete key must still raise the deleting and deleted events, and must respect cancellation. An empty or single-new-row `BindingSource` must still raise current-changed notifications. After a control edit is written back, the shown record must reflect the formatted value from the data source, not the control's raw input.